The WAV helper code in AudioHelper is harder to read than it needs to be. Header generation and header adjustment wrap values that are already int in Int32 casts. The header builder stores its result in a temporary just to return it. The sample conversion loop in Wav_Load uses a vague variable name and an unneeded float cast. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must not change at all: the headers written and the samples loaded should come out byte-for-byte and value-for-value the same as today.

Wav_GenerateHeader builds the 44-byte-style RIFF header into a List<byte>. It writes the RIFF chunk size as pSampleCount - 8 + WAV_HEADER_SIZE and the data chunk size as pSampleCount. Wav_AdjustHeader rewrites both fields in an open FileStream. In each case pSampleCount is already an int, so the (Int32) casts do nothing. In the expression (Int32)pSampleCount - 8 + WAV_HEADER_SIZE, the cast binds only to pSampleCount, so the arithmetic and the chosen BitConverter.GetBytes(int) overload stay the same with or without it. The wavHeader local in the builder is declared, assigned once and returned, so it adds nothing.

In Wav_Load the loop reads each 16-bit sample with BitConverter.ToInt16 into a variable called num and divides by 32767f after an explicit float cast. Dividing a short by a float literal already promotes the short to float, so the cast is redundant. Calling the variable sample says what it actually holds.

I'm keeping this strictly cosmetic. I'm not touching the casts that matter: (Int16) on the block align and (UInt16) on bits per sample. Those select a different GetBytes overload and so control how many bytes are written. Removing them would change the header layout. I'm also not "fixing" anything that looks questionable along the way, such as the hard-coded position 40 in Wav_AdjustHeader or the fixed 16 bits per sample, because that would mix a behaviour change into a readability pass. Overflow behaviour for very large sample counts is identical before and after, since the arithmetic is still plain int arithmetic in the same default context.

Nothing else in the project should need to change, because no signatures move. A test should check that Wav_GenerateHeader returns exactly the same bytes as before for a few combinations of sample count, frequency and channels. It should also check that Wav_AdjustHeader writes the same four bytes at WAV_HEADER_POS_CHUNKSIZE and at position 40. Finally, loading a known WAV through Wav_Load should produce the same float values, including for -32768 and 32767.